The angle calculation in `Line` uses two temporaries, `angle1` and `angle2`, where only one is needed. This makes it harder to read than it should be. Related scripts also have unused locals and dead reads that trigger compiler warnings. The wanted result is tidier code that behaves exactly as it does today.

In `Line`, the angle method first handles its special cases, such as returning 90. It then stores `vector.x / vector.y` in `angle2` and `Mathf.Atan(angle2)` in `angle1`. `angle2` is never used again, so I can fold it into a single `angle` computed directly from `Mathf.Atan(vector.x / vector.y)`. The four quadrant branches stay as they are, keeping their offsets of 360, 180, 0 and 180 and their `(angle / Mathf.PI) * 180` term. Only the variable name changes. I'm not switching to `Atan2` even though it would remove the branching, because it would change results at boundaries and risk altering gameplay.

The same cleanup applies elsewhere. `Stages` and `Levels` assign the result of `Instantiate` to locals that are never read, so I'll drop those assignments. `Levels` also reads "StarRate" from `PlayerPrefs` into `h`, which appears unused. I should confirm that before deleting it. A test should check that the returned angles are unchanged for each quadrant.